The settings file the add-in writes holds the Solterex password, the proxy password and the password of every address entry in a readable form. Anyone who opens the file can read them. The passwords should no longer be readable in the file, while saving and loading work as before for the user who wrote it. Settings files that users already have must still load after the update, so nobody loses their stored accounts or has to enter them again.

Right now `Save` hands `this` straight to a `BinaryFormatter` writing into the file stream, and `Load` deserializes the file stream straight back into `Settings`. The formatter writes string fields as plain length-prefixed text. So `SolterexPassword`, `ProxyPassword` and every `PasswordEntry.Password` can be read in the file as they are.

I could protect each password field on its own. That would mean touching every property, plus whatever new kinds of entries come later. Instead I serialize to a `MemoryStream` and pass the whole buffer through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. One step then covers every field, and the object model stays untouched. `Load` reads the whole file into memory. If the data starts with the formatter's fixed opening bytes, it is an old unprotected file and goes to the formatter as is. Anything else goes through `Unprotect` first. A protected blob should not begin with that same byte sequence, so the check can tell the two apart. A file shorter than the header fails the check and then fails in `Unprotect`. The same goes for a file protected under another Windows user. I still need to look at how `Load`'s existing error path copes with those exceptions. `ProtectedData` probably also needs a project reference to System.Security.

A test should save settings that have all three kinds of password and search the raw file for each one. It should load them back and check they round-trip. It should then overwrite the file with plain formatter output and confirm that still loads.